When saving the general element that holds a number value, the save result is thrown away, so a failed save goes unnoticed and the operation looks like it worked. A failed save should raise a critical data manipulation error with context, like other persistence failures do.

Right now the method builds a GeneralElement with ValidFields set to GeneralElementValidField.NumberValue and calls DataManipulation.GeneralElement.Save on it, but ignores what Save returns. If persistence fails, the caller gets no signal, and the stored value may quietly be missing. The result object has an IsOk flag, so the failure is there to be checked. It simply isn't read.

I'll capture the result and pass it to DataManipulationException.ThrowConditional with the condition !result.IsOk. I'll build the persist info through PersistFactories: PersistenceAction.Create, an object info for UniLockObjectType.GeneralElement, and a "SaveGeneralElements" message key. I'll mark it FunctionFailSeverity.Critical. Other save paths in this layer probably report failures this way, so I'll follow that pattern rather than invent a return code or a silent log. I still need to check that "SaveGeneralElements" is a valid message key, and whether Create is the right action if Save can also update an existing element. A test should pin down that a failing Save raises the exception with this info, and that a successful one does not.